When loopback capture is started with no fixed device purpose and strict device matching is off, the device ID the caller asked for is ignored. The code always picks the auto-detected teammate device, or falls back to the default render endpoint. A user who chose a specific output device for capture does not get that device. The non-strict path should take the requested device into account when it picks the teammate device, instead of dropping it.

Today `resolvedId` is worked out in three ways. With a `fixedPurpose`, the requested ID goes through `Classify(...).Resolve(purpose, requestedDeviceId)`, and capture fails with a setup message if nothing matches. With no fixed purpose and `strictRequestedDevice` set, the requested ID is used exactly as given. In the remaining case, `AudioDeviceSelectionService.ResolveTeammateDeviceId(GetAllActiveDevices())` runs without ever seeing `requestedDeviceId`, so a user's explicit choice is lost. The fix is to pass `requestedDeviceId` into `ResolveTeammateDeviceId`. That lets the selection service prefer the requested device when it is among the active devices, and keep the teammate heuristic when it is not. I am not switching this path to strict use of the ID: a stale or unplugged saved ID should still degrade to a working device here rather than fail. The comment above this block says the teammate device is resolved only when there is no explicit ID, so it probably needs rewording to describe the new behaviour.

`ResolveTeammateDeviceId` needs an overload or an optional parameter for this. Other callers of it elsewhere in the project still need checking. Edge cases are a null or whitespace request, an ID that is not in the active list, and a resolver that returns nothing, which still ends at `GetDefaultAudioEndpoint(DataFlow.Render, Role.Multimedia)`. Tests should pin these down: a valid requested ID wins over the teammate heuristic; an unknown or empty ID gives the same result as before; and the fixed-purpose and strict paths behave as they do now.